The Melon helper classes and several Snarl types are full of XML doc comments that just restate the member name. "Sends a message to a window" sits above SendMessage, and "Shows a window" sits above ShowWindow. This makes the Win32 wrapper class long and noisy, and every such comment is one more thing that can drift from the code. I want these redundant summaries gone across the shared helpers. A short plain comment should stay only where it says something the name and signature don't. Behaviour and public signatures must not change.

The Win32 class currently puts a `/// <summary>` block above nearly every public member. That covers the class itself, IdleTime, ScreensaverRunning, SendMessage, PostMessage, MoveWindow, ShowWindow and GetProcessFromHWND. It also covers the nested Memory class with UsedPhysicalPercent, GetPageFile, GetPhysicalMemory and GetVirtualMemory. Almost all of these paraphrase the identifier. The Native methods region and the method bodies carry no such blocks, so the cleanup only touches the public surface.

The reason to act is readability. The class is a thin layer over the Win32 API, and a reader scanning it wants to see the wrappers, not a three-line comment for each one that adds nothing. I'm applying the same rule across the helpers: delete a summary when it duplicates the name. Where it carries something non-obvious, turn it into a one-line `//` comment. The MAKELONG note on MakeLong and the .rc-file form on BoolToString are examples. In this file I judge that no summary clears that bar. ScreensaverRunning, MoveWindow keeping the size, and ShowWindow restoring a minimised window are all clear enough from the names, or from a glance at the bodies, which compute the size from the window rect and pass SW_SHOWNORMAL.

There are a few borderline cases. UsedPhysicalPercent's note about returning 0 when unknown, and GetPageFile's mention of the commit limit, are the closest to real information. I still need to confirm the getter bodies make the fallback evident. If they don't, a brief `//` remark is the better choice than dropping the point. Parameter order differs between GetPageFile (total, available) and GetPhysicalMemory/GetVirtualMemory (available, total). The out parameter names already state that, so the doc comments never helped there.

I'm not replacing the doc comments with a separate document or a doc-generation file. The helpers are internal utilities and the names are the documentation. Something else does need a look: if the project sets GenerateDocumentationFile with warnings treated as errors, stripping summaries from public members will raise CS1591. In that case the project settings or a suppression have to go along with this. The other Melon helpers (Network, Goodies) and the Snarl types change the same way, so the style ends up consistent.

Nothing here alters behaviour, so there's no new unit test to write. What matters is that the solution builds cleanly without new warnings. Every public signature in Win32 and Win32.Memory must stay identical, so callers and any existing tests that use SendMessage, PostMessage, MoveWindow or the memory getters keep compiling and passing unchanged.